Switching between "use default parameters" and "don't use default parameters" with the radio buttons in this window does nothing: UseDefaultParam never changes. The command handler should read the two buttons so the user's choice actually takes effect.

ChangeUseDefaultParamExcuted looks up "enableDefaultParams" and "disableDefaultParams" with Template.FindName(..., this). Those buttons are named in the window's own XAML content, not inside its control template. So the lookup probably returns null for both, and the guard that requires both buttons to be non-null skips the body every time. That is why UseDefaultParam is silently left unchanged.

I could switch to this.FindName with the same strings. But since the names are declared in the window's XAML, the generated fields enableDefaultParams and disableDefaultParams are already available. Using them directly is simpler and is checked at compile time. I keep the null guard so the handler still does nothing if either field is unset, and I update the summary comment to say where the buttons come from. Other Template.FindName calls in the project probably deserve a look for the same mistake. A test should execute the command with each radio button checked and assert that UseDefaultParam follows the selection.